The email settings code checks its "not set" state against enum members named None, while the rest of the library now uses NA as the single "not set" value for yes/no and option enums. This file needs to agree with that, so that unset options are left out of the request and the service keeps its own defaults. Also, when an email is loaded, the scheduled send date and approval date always come back empty, because the response fields are read under the wrong names. Both problems should be fixed so settings round-trip correctly.

Today the settings builder adds each yes/no or enum option to oSettings only when it differs from a None member: FetchHTMLFromURL, MessageIsCopyText, InlineCss, TrackLinks and the other YesNoValue properties, plus FetchHTMLURLWhenValue, FetchTextURLWhenValue, MessageSendScheduleValue, MessagePriorityValue and MessageEncodingValue. The comment above the first check says the same thing: None means "not set". The string and ID settings use their own checks and are not involved.

The library is settling on NA as the one sentinel for these enums. The other email code compared against NotSpecified for yes/no values and Empty for the fetch-when enums, and the list code compared against NotSpecified as ints, and all of these are moving to NA. This file used a third name, None. With the enums probably now exposing NA as the "not set" member, the None comparisons will either fail to compile or point at a member that no longer means "unset". I still need to check the enum definitions to confirm that every enum here, including MessagePriority and MessageEncodingValues, actually has an NA member.

I will compare directly against the NA member of each enum, as the other email class does. I could keep a None member as an alias in each enum, but that would keep two names for the same idea, and it is that kind of split that caused the drift. The int-cast comparison in the list code works, but it only hides the type, so it is not worth copying here. I will update the comment to say NA, and the keys sent to the service stay the same.

The second problem is in the code that fills NewEmails from a response. SendScheduleDate is read from send_scheduled_date and ApprovalDate from approved_date. The outgoing setting is named send_schedule_date, and the neighbouring fields are named approval_request_date, approval_name and approval_email, so the response probably uses send_schedule_date and approval_date. If JSONData is dynamic over a JSON object, a missing property probably just yields null, which is why the failure is silent: the dates are always empty and nothing throws. I will read from send_schedule_date and approval_date. The other mapped fields, such as is_scheduled and scheduled_recurrence, I am leaving alone unless the response format says otherwise.

One edge case is which value a newly created object starts with. If NA is not the enum's default (zero) value, a new object would send every option, because its properties would not equal NA. The other email file notes that TryParse sets its out value to the enum's default when it fails, so NA's position in the enum matters there as well. I need to look at the enum definitions for this before relying on it. The other parsing code now lower-cases the text before parsing, which suggests the enum members are lower-case. That code does not affect these comparisons, but the values passed into oSettings are still the enum values themselves, so how they are turned into strings later is unchanged by this work.

A test should build a fresh email object, or one with every enum option set to NA, and check that none of the enum-backed keys appear in the settings. It should then set a few options, for example InlineCss to a yes value and MessagePriorityValue to a real priority, and check that exactly those keys appear. A second test should feed a response item containing send_schedule_date and approval_date and check that SendScheduleDate and ApprovalDate are populated.